The WebManager setup code is full of redundant string conversions. It calls ToString() on values that are already strings, such as the Text of text boxes, the WebName read from Web.config, or the name of a Framework folder. The same pattern shows up in several forms and in the shared Program helpers. It makes the setup logic harder to read and suggests conversions that never happen. I'd like these needless calls cleaned up across the WebManager code. Behaviour must stay exactly the same: the same Web.config values get written, the same validation runs, and the same share links are copied.

In this form, the server-name check and the DocsServer write to Web.config both use txtServerName.Text.ToString().Trim(). The MaxSize value is built from txtFileSize.Text.ToString().Trim(). The share-link copy concatenates WebName.ToString() with the link. In every case the receiver is already a string. Control Text returns a string, and WebName comes from Program.getXmlNode and is declared as a string. So ToString() just returns the same instance and adds only noise. There is no bug, only clutter that hides what each line actually does.

The fix is to drop the extra call and keep everything else. Trim() stays, because it does real work. The Convert.ToDecimal call and the multiplication by 1024 * 1024 for MaxSize stay as they are. The ToString() on the (long) result is needed because setXmlNode takes a string. The ToString() calls on GetFocusedRowCellValue stay too, since that method returns an object. Program.Message("msg6").ToString() is also out of scope for this pass. I want a mechanical cleanup with no behaviour change, not a wider refactor.

The one edge case is null. Calling ToString() on a null string would throw, and so would Trim(), though concatenation would not; in this form every changed value still has Trim() or an earlier EndsWith() called on it, so removing ToString() does not change how null is handled here. Text properties on these controls probably never return null anyway. The same pattern appears elsewhere in the project: Framework folder names, port and site-name text boxes, the installer's stateSaver entries, and websiteName in the binding lookup. Those get the same treatment. In Program, the language value from getXmlNode can be typed as string instead of Object, which removes the (string) cast. getXmlNode can also return Attributes[1].Value directly.

No new tests are really needed. A sanity check should confirm that saving settings still writes the same DocsServer, MaxSize and site values to Web.config. It should also confirm that the copied share link still has the form WebName plus "SharedLink.aspx?TokenID=" plus the token.